At the start of a run the graphics settings window is already on screen, sitting on top of the main menu. It should stay out of sight until the player picks "Options" in the main menu. When it does open, it should show the settings that are saved: the saved resolution and the saved fullscreen state. The main menu should look clean at launch, and players should reach graphics settings only when they ask for them.

Today a fresh start brings GraphicsSettingsMenu up at once. The graphics settings tests depend on that: right after Play.Start(0) they press NextButton, FullscreenToggle and ApplyButton, or drag GraphicsSettingsMenu, with nothing before. Once the menu starts hidden and an OptionsButton in the main menu opens it, every one of those sequences needs "press OptionsButton" first. That includes the checks after a restart with freshSettings: false, where we read ResolutionText and FullscreenToggle to confirm the saved values. Without that press the "show" output would not contain the menu at all.

I'm keeping the existing test logic and only adding the open step. I'm not adding a test-only path that forces the menu visible, because the tests should walk the same route a player does. Closing still comes from ApplyButton: the assertion that GraphicsSettingsMenu is inactive after Apply stays as it is. The drag bounds test needs the window open before dragging. It probably keeps the same clamped positions, since opening shouldn't move the window, but that still needs a look when it runs.

The main menu test should fix the new behaviour in place. At launch, neither WorldSetupPanel nor GraphicsSettingsMenu appears. Options shows the defaults of 1920x1080 with fullscreen off. Apply hides the menu. Opening it again shows 2560x1440 with fullscreen on. That last step matters: it means the UI is refreshed from the saved settings each time the menu opens, and not just once at startup.